When reminders (solleciti) are generated, an owner whose instalments are fully covered by advances gets no reminder back. However, the reminder object and its links to instalments, owners, allocations and advances stay pending in the unit of work and can be persisted as empty, zero-amount reminders. These leftovers should be discarded. Generation should also not fail when no list of managements is passed.

Today the method builds a Sollecito for each owner and attaches rate, intestatario, ripartizione and acconto link objects. Only after that does it check s.ImportoSollecito <= 0 and `continue`. The comment already admits the created objects stay in the unit of work, so a later commit probably writes orphan reminders plus link rows. The rate, owner and allocation links are also still registered in the Solleciti collections of their parent Rata, Intestatario and Ripartizione. I could move the check before anything is created, but the total depends on the advances being attached first, so I will undo after the fact instead. For each rate, owner and allocation link I remove it from its parent's Solleciti collection and then call Uow.Delete on it. I delete the advance links and the reminder itself too. I iterate over ToList() copies because the removals may change the collections during the loop.

Separately, listaGestioni can arrive null. I default it to an empty list so later uses don't throw. A test should generate for an owner whose advances cover the instalments, commit, and assert that no Sollecito or link rows exist and that the parents' Solleciti collections are unchanged. A second test should call the method with a null listaGestioni.